The heap analyzer window fails to load its XAML views because the resource paths point to the wrong folder in the assembly. Its data grids also cannot show the comparison-table values or the sample statistics. The app should start, load its views, and fill every grid column.

UiObject's constructor loads each view with Application.LoadComponent, using "/HeapAnalyzer;component/" plus the view name. The views are probably compiled under a HeapAnalyzer subfolder of the assembly, so that URI misses them and the cast to T never gets an element. The cheapest fix is to add "HeapAnalyzer/" to the prefix in this one place, rather than changing every caller's viewName. Every view passes through this constructor, so one edit covers them all. I should still check whether any view lives outside that folder.

ComparedAggTableEntry keeps property, bNumOfNodes, bTotalSize, aNumOfNodes and aTotalSize only as fields. WPF binding reads properties, not fields, so the comparison grid comes up empty. I'll add read-only getters named to match the grid's columns. The sample classes in other files get the same kind of getters, and a small entry point creates the dump folder. A test should load each view through UiObject and confirm that the bound columns show values.